Clearing the cache from the menu fails when no Cache folder exists, for example on a fresh install or right after a previous clear. The user confirms, but the stored per-language timestamps stay behind. Clearing should succeed whether or not the folder exists, so users can always reset.

Today the clear-cache coroutine in MenuScript waits for the YES/NO dialog. On YES it calls Directory.Delete on persistentDataPath + "/Cache" recursively, and after that it deletes the nbpt_timestamp_* PlayerPrefs keys. Directory.Delete throws when the folder is missing. The exception ends the coroutine before the timestamp keys are removed, so a stale timestamp can survive. That probably makes the later download step think assets are current. The simplest fix is a Directory.Exists guard around the delete. I prefer that to wrapping it in try/catch, because a catch would also hide real I/O failures on a folder that does exist. The key deletions and the flow after them stay the same.

The existing test already covers the case where a folder exists. I'll add a second pass: go back to the Menu scene, make sure the cache folder is gone, and set nbpt_timestamp_en. Then click ClearCache, answer YES, and step until DownloadAssets is active. Finally, assert the key is gone. That pins down both that nothing throws and that the timestamps are still cleared.